The order item list forces an item's mark status to a bare numeric zero when something is wrong. This happens for beer items with no tap, zero volume or a count that differs from the order item's Amount, and for other items with a mismatched count or an empty Cis. That only works if zero happens to mean "not validated" in MarkStatus. Mismatched items should always show the explicit unvalidated status, and everything else should keep its own MarkStatus.

Both projections into ItemToView compute ItemStatus the same roundabout way. They evaluate the mismatch condition, pick the literal 0 or (int)x.MarkStatus, and cast the result back to MarkStatus. For beer items the condition is a null Taps, a Volume of 0, or a Count that does not equal the matching order item's Amount; a missing order item yields a null Amount, so that case also counts as a mismatch. For the second list it is a Count mismatch or a null or empty Cis. The int round trip ties the meaning to whichever enum member has the underlying value 0. If the enum is ever reordered, or its zero value is not the unvalidated state, mismatched items silently get the wrong status.

I will make each conditional return MarkStatus.Unvalidated directly in the mismatch branch and x.MarkStatus otherwise, with no casts. This keeps the expressions typed and shows the intent. I could define a named constant for zero, but that keeps the dependence on numeric layout, so naming the member is cleaner. The conditions themselves stay exactly as they are, including the null-Amount behaviour. The comment above still says the status is "forced to 0" and probably deserves rewording. A test should check that a mismatched beer item and an item with an empty Cis both produce Unvalidated, and that a matching item keeps its original MarkStatus.